The test classes for the meta world and the other suites name their tests and describe their scope with job numbers, for example Job8_EvolveWith..., Jobs1_10_11_24_30_..., or "Jobs 36, 37, 38". Those numbers point at a list that the test files never define, so a reader cannot tell from a test's name or a class comment what it covers. The test names and header comments should instead say plainly what the user does, or which libraries and scenes a class exercises. The files should then read on their own, without the numbered list beside them.

In the meta-world test class, every Fact method starts with a JobN_ prefix: Job3_TheAmbientFollowsTheMusicSwitchAndPlayerPrefs, then Job4 through Job9, then a jump to Job12, and on to Job23_TheSharePopupGivesItsReward. The class comment reads "one test a job, then the rules the jobs rest on", and the section divider is "---- jobs ----". The numbering is not contiguous within this file. Jobs 10 and 11 sit in the battle tests inside a combined name, Jobs1_10_11_24_30_..., and others appear only in comments elsewhere. The numbers are indexes into an outside list, and they carry nothing a reader can use.

The useful part of each name is already there after the prefix. Names like EvolveWithAndWithoutEnoughCardsAndSoftCash or EnergyRefillsWithItsTimerUpToTheMaximum describe the behaviour in the user's terms. So the fix is mostly to delete the prefix. I considered keeping the numbers and documenting the list in a comment. That would leave two things to keep in sync, and the prefixes also make test-runner output noisier. I also considered renumbering the tests contiguously, but that would keep the same indirection. Dropping the numbers is simpler.

The header comment becomes "one test for each thing a user does, then the rules they rest on", and the divider becomes "---- what a user does ----". The second header line, about each test starting from a save where the tutorial mission is won and collected, stays as it is. The helper ShamanWithAutoEquipOff and the test bodies do not change. Only the method identifiers change.

The same cleanup has to reach the sibling files, or the vocabulary stays half-migrated. BattleTests gets matching comment wording ("one test for each thing a user does in it, then the rules") and the same divider, and loses the Job and Jobs prefixes. That includes the merged names Jobs1_10_11_24_30_ and Job26And28_. LibraryTests' comment, "Jobs 36, 37, 38", should instead list what it covers: the tween and delay helpers, Logger, and the list and graphics extensions. LibraryScenesTests should name its scenes (animations, popups, splash screen, gizmo drawers, skills demo) instead of six job numbers. OnlineTests just drops "(job 2)". Before I finish, I should search the project for any remaining "Job" references, such as CI filters or test lists selecting by name. Anything filtering on a JobN prefix would silently match nothing after the rename, so that still needs a look.

One edge case is uniqueness. With the prefixes gone, two tests in a class could collide if their suffixes matched. In the meta class, every suffix I am keeping is distinct, so xUnit discovery is unaffected. Method names are not referenced elsewhere in the bodies. The Run commands use scene object names such as "click TeamDetails1" and "click MissionDialog_Center/Collect", not test names, so nothing inside the tests needs touching.

No new test is needed, because behaviour does not change. What should be pinned down is that the suite discovers the same set of facts as before, each with its new name, and that they pass as before. A test run listing the names is the check: it should show the same number of tests in each class, and none of them should start with Job.